When distinct colours are auto-assigned, for example to resources created on import, one can come out white. The screens read white, the default, as "no colour", so that item looks uncoloured. Automatic picks should give distinct, visibly coloured results and leave greys to the user.

GetCouleurEloignee takes every entry in Couleurs.Values and orders them by descending minimum Distance to the ARGB values already in _Selection. It keeps the first one and adds it to the selection. Nothing keeps out neutral colours. After a dark red has been picked, white is the farthest colour in the palette, so the second call returns it. White is also the default colour, which the screens show as "no colour". The second resource therefore looks uncoloured, and it cannot be told apart from one that was never given a colour. When the selection is empty, every candidate sorts as 0, so the first call just returns the first candidate in the palette's order.

I want to exclude greys from the candidates, not just white alone. Black and the mid greys are equally colourless, and a user can still choose them by hand. I filter on Color.GetSaturation() > 0 before ordering. I probably don't need a fallback for a palette that contains only greys, because First() would throw there, but I should check the palette. The import test should check that two resources get two distinct colours and that neither is white.